The import customs declaration view models no longer line up with the types they use, so the code does not build. They refer to members on the declaration model, on the show-window and filter view models, and on the application-launch and query helpers that no longer match. Please bring these view models back in line so the project compiles. Printing a declaration should still reload its details by declaration number and open the show window with the print button visible. The read-in command should open its dialog, and the external declaration and area tools should still launch with their arguments.

In this view model, the print path reads the declaration number through declStr.BgdNo. It sets a plain Visibility on CustomsDeclarationShowViewModel, which makes the window's intent unclear. The read-in command is wired to ReadInDeclaration, and OpenApplication receives a single concatenated string. None of these match what the surrounding types now provide. The companion view models have the same drift: CustomsDeclarationID, IsSelected, DCID, Id, ApplySearchFilter, Text on QueryCondition, and a bare DeclarationSorting string passed to GetImportBgdDataOnCondition. So this is a naming and signature mismatch across the import screens, not a logic bug.

I will move each reference to the member the target type actually uses. That means bgd_no for the declaration number, BtnPrintVisibility on the show view model, and OpenReadInDialog for the read-in command. For OpenApplication I wrap the argument in an object array. The existing comment says the company code and area code are joined by one space into one string. Putting that whole string into a single array element keeps it as one argument on our side. Whether the launcher later splits it on spaces depends on OpenApplication itself, and that still needs a look. I prefer this to splitting the codes into separate elements, because splitting would change what the external tools receive.

Things to watch: OpenReadInDialog must do what ReadInDeclaration was meant to do, so I need to confirm its behaviour rather than trust the name. BtnPrintVisibility should be the print button's visibility and not some other element's. In the selection code, the SelectedDC key switches to bgd_no. Every lookup must use the same key, including the GetBgdNo-based check when a page reloads, or ticked rows will not be remembered across pages. The printing options list then carries declaration numbers instead of IDs, so ImportPrintingOptionsVM.Bgd_no has to expect numbers. The count query builds its semicolon list from jkbgd_ID, which is probably the row ID it needs.

A test should check several things. Selecting rows on one page and returning to it keeps them ticked. The printing string for two selected declarations is their numbers joined by a comma with no trailing comma. The sort order is still honoured when passed as a one-element array. Launching the declaration tool passes the company and area codes as one argument.